When a robot is loaded in Design mode, parts, fixers and cables lose their component once their mesh is built. The objects keep their shape but can no longer be recognised or edited as parts, fixers or cables. They should keep that identity in Design mode as they do in other load modes.

Right now the loader adds the Part, fixer or Cable component, lets it build its mesh and children, and attaches a BaseObject. Then, only when option is LoadOption.Design, it calls DestroyImmediate on that component. The result in Design mode is bare geometry with no typed behaviour, which is not what the designer needs. I'm dropping those three destroy calls so the components survive in every mode. I'm not swapping them for a flag or a disabled component, because nothing in the loader needs the component gone.

If the components persist, their own code now runs in the editor. Cable.Refresh assigns to name, and that overwrites the name just read from XML. It should set CachedGameObject.name instead, so the object's name comes from key and guid in a deliberate way. Other code that assumed Design-mode objects had no Part probably needs a look. A test should load in Design mode and assert that each part, fixer and cable still has its component and its mesh.